In the company list, the delete/report command on a row is supposed to open that company's statement, in the in-page version (RM=1). Today it redirects to reportes_empresa.aspx under repempresas, where no statement is shown. The button should open the company statement page for the chosen company instead.

DatosEmpresa_DeleteCommand checks that the first cell of the row, which holds the company number, is greater than "0". It then redirects to a page under /privivan/reportes/repempresas/ with RM=1 and NumEmpresa taken from that cell. The statement page that is being added is the class reporte_empresa, in the singular. It reads NumEmpresa and RM, and when RM is "1" it shows the ASPX panel. The redirect uses the plural "reportes_empresa.aspx", so the name does not match the page. The fix is only to correct the file name in the URL. The query string and the guard stay as they are, because the new page already reads those parameters.

Without FechaInicial and FechaFinal, the page defaults to the current month, so the list does not need to pass a period. I should also look for any other links that use the plural name and correct them. A test should click the command on a row and confirm that the statement opens for that NumEmpresa with the ASPX panel visible.